The minimize-RF-power state is reported backwards. A fresh session with its sources active reports RF power as minimized, and setting minimize to true leaves the sources on. The getter and setter should treat minimize as the opposite of sources being active, so callers see the real state.

Today SetMinimizeRFPowerState writes bMinimize straight into SystemControl.SourcesActive. GetMinimizeRFPowerState reads SourcesActive straight back as bMinimize. The two agree with each other, so a set-then-get round trip looks correct. But the meaning is inverted: "minimize" should mean sources are off. The doc comments even describe the direct mapping as intended. I'll invert the value in both methods and update both summaries to match. Fixing only one side would break the round trip. Inverting in both keeps set/get consistent and gives the flag its intended meaning. On failure, or when the session id is invalid, bMinimize should stay unchanged, as it does now.

The test should start a real session with Module1.Initialize. It should seed minimized with true so a no-op getter can't pass, then assert a success code and that minimized comes back false. It probably relies on a new session starting with sources active, which is worth confirming. ShutDownApp goes in a finally block so the session is always released.